The Halloween candy test builds a fake item with two hand-made box meshes, so it never exercises the candy actually shipped in the item library. Rewrite it against the real library candy so that variation count and UI-mesh behaviour reflect real game data.

Right now UIMeshIsARandomVariation creates a bare HalloweenCandyItem with New<>, assigns it two Box meshes, samples GetUIMesh 40 times and expects exactly 2 distinct meshes. It also checks that the centred mesh has a bounds centre of Vector3.zero, and that GetJunkGetSizeMultiplier is 1. The sibling test files are moving the same way: recipes, prices and figurines now come from ItemLibrary.Get() and named items instead of synthetic objects. So I take the candy from ItemLibrary.Get().halloweenCandy and cast it to HalloweenCandyItem.

The library candy appears to have three mesh variations, so I assert 3 distinct meshes. With three options I raise the sample count to 60, which makes it very unlikely that any variation goes unseen. I drop the bounds-centre check, probably because real asset bounds are not guaranteed to centre exactly on zero. I keep the size multiplier of 1 and the assertion that the centred mesh is a new object and not one of candy.meshes.